Local variable names in the page and line builders are single letters (`x`, `c`). In the defaults reader, the line-spacing parser stores its value in a variable named `fsize`, as if it held a font size. These names hide what the values are and slow down anyone reading or changing this XML-to-print code. Make the names describe their values, with behaviour unchanged.

In the page builder, the new `clsPage` created from `read_width` and `read_height` is held in `x`, added to `Pages`, and returned. In `AddLine`, the `clsLine` built from text, font and alignment values sits in `c` before going to `Page.AddLine`. Both names say nothing. In `read_line_space`, the raw "ls" attribute is stored in `fsize`. That name was probably carried over from the font-size reader and suggests the wrong quantity. I'll rename these to `page`, `line` and `line_space`.

Each new name is local, so nothing outside these methods is affected. In `AddLine` the name `line_space` is already taken by a local there, so I use `line` for the `clsLine` to avoid a clash. In the defaults reader the new `line_space` local sits beside the static `Line_Space`; they differ only by case, which C# allows, and `result` is still initialised from the static field. The empty-string check, the `Convert.ToDouble` parse and the `s > 0` guard stay as they are. Existing output should match exactly, so no new test is needed; a build and a check that the same XML prints the same result are enough.